A licence that carries a MAC address restriction cannot be written to a licence file. The restriction classes are marked serializable, but the address they hold is not. Licences with a machine-address restriction should save and load back with the same address, on both the design side and the runtime side.

The runtime LicenseRestrictionMACAddress is [Serializable], yet its only state is a PhysicalAddress field. PhysicalAddress is not serializable, so writing the object graph probably fails as soon as this restriction is present. The design-data class has the same problem. I could implement custom serialization or keep a string form, but the smallest fix is to hold the raw address bytes as the field and keep the public MacAddress property typed as PhysicalAddress. The getter builds a new PhysicalAddress from the bytes, and the setter stores GetAddressBytes(). The matching loop should go through MacAddress rather than the field, because Equals needs a PhysicalAddress to compare against.

Some edge cases remain. The runtime default becomes an empty byte array in place of parsing an empty string. The design default can be null when no adapter exists, so I still need to check how new PhysicalAddress(null) behaves in ConvertToRuntime and in the string property. Assigning a null MacAddress would now throw. A test should build a design licence with MacAddress "02FC00000001", convert it, save it, reload it, and assert that the restored address's ToString matches.